The global data store in the AvocetVM utilities is a single dictionary that every thread shares, with no synchronization. When several threads read, write or remove entries at once, they race and can corrupt the dictionary or see torn state. Concurrent access to the global store should be serialized so that multithreaded scripts behave correctly.

GetDataStore returns either a per-thread dictionary or the shared `datastore`. Its own comment says the global one is shared by every thread without locking. The remove, get and set paths each call GetDataStore and then touch the Dictionary directly. Dictionary<string, object> is not safe for concurrent mutation. A write racing with a read or remove can throw or leave the internal buckets inconsistent. I'll take the returned dictionary into a local in each accessor and wrap the single operation in a lock on that instance. The comment on GetDataStore also needs updating to say callers lock around each access.

Locking on the dictionary itself is simple and keeps every operation atomic on its own. Swapping in a ConcurrentDictionary would change the type that GetDataStore returns, and that probably affects other callers. The per-thread store gets locked too, which costs little since nobody else contends for it. Compound read-modify-write sequences across separate calls remain non-atomic, and a stored null still looks like a missing key. A test should hammer set, get and remove on the global store from many threads and check that nothing throws and that final values are consistent.